Several core-loop tests each rebuild the start scene's main menu by hand. Every one of them separately builds the background, the menu bar, the home screen and, in most cases, the name-entry message box. The copies have already drifted: one test leaves out the name dialog that the others include. This makes the tests noisy and easy to get subtly wrong. I want one shared way to stand up the standard main-menu views in a test scene. Each test should then pick out only the view it cares about, so that the menu setup is defined in exactly one place.

Right now the start-scene setup is repeated inline in about six tests, some in a CoreLoopRun callback guarded by `scene == "startup"` and one in a direct `UiViews.ScenePanel` call. Each copy builds a `GUIMainMenuBackgroundView` under the `GUI_Background` window type, calls `UiViews.MainMenuView(root)` and `UiViews.HomeView(root)`, and in most cases builds a `MsgBoxInputView` under `MsgboxInput`. What each test keeps differs. Some keep the menu view, some the home view, one keeps the dialog, and the battle-rewards test keeps nothing. The ScenePanel-based test is the odd one: it builds only background, menu and home, with no input message box.

The problem is plain duplication. The tests depend on the main menu coming up the way the real start scene does, so the set of views should be one definition. If a view is ever added to the menu, every copy has to be found and changed, and the drift that already exists shows how easily that goes wrong.

I'll add a static helper on `UiViews`, next to the other view builders, that takes the root `Transform`. It builds the background first and then returns a named tuple of the menu view, the home view and the `MsgBoxInputView`. I'm choosing a named tuple over a small class or out parameters because callers can write `MenuViews(root).home` or `.menu` inline, including inside the expression lambda given to `ScenePanel`. The background isn't returned since no test reads it. The order inside the tuple constructor is menu, home, then dialog. C# evaluates tuple elements left to right, so the build order stays the same as the old inline copies.

The edge case is the ScenePanel test that never built the `MsgBoxInputView`. After this change it gets one too. I think that's right, since the summary describes what the start scene holds and the other tests already include it. I still need to look at whether an extra active message box under the root could change what that test checks on the home screen, for example input focus or which window counts as top. If it does, that test would need to close or ignore the dialog, not keep its own copy of the setup.

Callers that build more than the menu, such as the friends, quests and matchmaking tests, keep their braces and just swap the four lines for the helper. The tests whose whole startup block was the menu setup lose their braces and become single statements under the `if`. The battle-rewards test calls the helper and throws away the result, which is fine for a tuple. The friends and quests blocks, which wire `_cellPrefabs` through reflection, stay as they are.

To test this, I'll rerun the existing core-loop tests unchanged in what they assert. The name-dialog test should still find its dialog through `.rename`. The menu-based friends and quests tests should still open their windows. The home-view tests, including the ScenePanel one that now also gets the dialog, should still reach the lobby and matchmaking flows. A failure in that ScenePanel test would point straight at the added dialog as the cause.